The ask-mode widget has several rough edges. The recommended (hot) query list does not appear when the widget first builds its content. Queries that contain spaces, `&` or Chinese text are sent to the Wencai endpoint unescaped, which can mangle them. When the response can't be handled, the error is silently swallowed, so the user gets no feedback and nothing tries again. Pressing reset should also cancel any pending retry. The goal is a widget that shows recommendations immediately, sends queries intact, recovers from failed responses and resets cleanly.

Today `CreateWidgetContent` calls `updated_indicator_module` but never fills the recommendations. `updated_recommand_module` iterates `recommands` and adds items into `hot_panel`, but `hot_panel` is only built by `create_ask_mode`. Calling it at startup, or at any other point before the ask panel exists, would dereference null. So I call it during content creation and make it return early when `hot_panel` is null. I prefer that to re-ordering construction, because it keeps the method callable from any path. The parallel widget class has the same structure, so it needs the same startup call and the same guard.

`RequestHttpData` formats `request_msg` straight into the query string. I wrap it in `Uri.EscapeDataString`, which encodes reserved characters and non-ASCII text.

In `HandleSecuritiesFromWencaiAsync` the catch block is empty. I make it show the delay tip via `tip.show_deley_result()` and start `retry_timer`. I still need to check the timer's tick handler: whether it re-issues the request, whether it increments `retry_timer_count`, and whether it enforces a limit, so a persistently bad response doesn't retry forever.

Once retries exist, `reset_panel` must stop `retry_timer` and zero `retry_timer_count`. Otherwise a stale retry could repopulate the grid after the user has cleared it, and a later failure would start from a leftover count. The parallel class gets the same two lines.

The reset button click now sets `isResetStating` around `reset_panel`, inside try/finally so the flag is cleared even if the reset throws. Clearing `_ask.input_module.Text` probably fires a handler that should not treat the empty text as a new query; I need to confirm that handler actually consults the flag.

Tests should pin down four things. A query with spaces, `&` and Chinese characters arrives intact. A malformed response shows the tip and starts the timer. Reset stops the timer and zeroes the count. Building the widget before the ask panel exists does not throw.